Two tests in FortuneTests can't be traced to the work items they check: the one for today's card naming the day officer with its almanac texts, and the one for forgetting birth data and readings. Their names should carry the job numbers (44 and 47) so failures and coverage map straight back to those jobs.

Right now the FortuneTests class has descriptive test names such as Todays_card_names_the_day_officer_and_its_almanac_texts and Forget_clears_the_birth_data_and_the_readings. Nothing in them ties each test to the job it covers. Job 44 is the almanac card, where the day officer and its texts are shown under zh-CN. Job 47 is the forget flow, which clears the stored birth value and the readings. I'm adding a Job44_ or Job47_ prefix and keeping the rest of each name in lower case. I could use xUnit traits instead, but the prefix appears in every test runner listing, can be filtered by name, and needs no extra attributes.

Only the method names change. The bodies, the Chart fixture and the [Fact] attributes stay as they are. There is no new behaviour to pin down, so the check is simply that both renamed tests still run and pass. Other test files are probably being renamed the same way. Anything that filters tests by their old names, such as scripts or CI filters, still needs a look.